The video player page in SydaBex.Views is hard to read. The static field that holds the current address is called `url2`, which tells nothing about what it stores. The result of the close confirmation prompt is called `optalert`. The minute checks and the time label also turn integers into strings before comparing or formatting them, for no reason. I want this page tidied so the names say what they mean and those conversions go away. Behaviour must not change: end-of-video detection, replay and the time display should all act exactly as they do now.

The page keeps the address of the loaded video in a public static string, `url2`. The constructor sets it next to `videoPlayer.Source`. `playPause_Clicked` reads it to reload and replay the same video once `EndFilm` is set and position matches duration. The name hides that purpose. The doc comment already explains it as a static copy of the address, so I am renaming it to `videoUrl`. It is public static, so other code could refer to it. Before I rename it I still need to search the project for `url2` outside this page. If I find references, they change too.

In `OnBackButtonPressed`, the bool returned by the "Atenção!" DisplayAlert is stored in `optalert`. It is only the user's yes or no answer, so `answer` reads better. The message text and button labels stay as they are.

The other cleanup is the `Minutes.ToString()` comparisons. In `playPause_Clicked` and in `videoPlayer_UpdateStatus`, the minute parts of Position and Duration are each turned into strings and compared with `==`. Hours and seconds in the same conditions are compared as ints. Two ints are equal exactly when their decimal strings are equal, so comparing the ints directly gives the same result without the extra strings. The same holds in `UpdateTime` and in the label update inside `videoPlayer_UpdateStatus`. There, `string.Format` gets `Position.Minutes.ToString()` and `Position.Seconds.ToString()`, while the Duration parts are passed as plain ints. `string.Format` with no format specifier calls ToString on each argument anyway, so dropping the explicit calls leaves the output unchanged. The values are still not zero-padded, just as the comment in `UpdateTime` says. I am not touching padding. That would change what users see.

I considered a bigger change, such as comparing whole TimeSpans or pulling the end-of-video check into a helper shared by both places. I am not doing that. The two checks are not shaped the same: the one in `playPause_Clicked` compares hours and minutes in its outer condition and checks seconds only inside that block, while the one in `videoPlayer_UpdateStatus` checks all three in one condition. Merging them would change the branching in `playPause_Clicked`. Comparing whole TimeSpans would also bring milliseconds in. This task is about names and needless conversions only, so the logic stays exactly as it is.

There are no new edge cases, because each replacement is equivalent: int equality against string equality of the same ints, and implicit against explicit ToString in formatting. A test should pin down three things. Position and Duration that differ only in seconds still do not trigger replay in the play/pause path and do not count as the end in the status path. The label still shows something like "1:5/42:30" for 1 minute 5 seconds of a 42:30 video. Replay after the end still loads the same URL that was passed to the constructor.